Looking up a cost category by ID sometimes throws a NullReferenceException or returns a wrong result when several threads call it around the time the ten-minute category cache expires. A load that fails on a duplicate AutoID can also leave a half-filled cache that other readers then use. Lookups should always see either the previous full set of categories or the new full set, never a missing or partial one.

Today GetCategory calls LoadCache and then reads the categoriesCache field after the lock is released. Inside the lock, an expired cache is first set to null, and then a new dictionary is assigned to the field and filled one entry at a time. A thread that reads the field outside the lock while another thread is rebuilding can therefore see null and fail on TryGetValue. It can also see a dictionary that is being written to, which Dictionary does not support alongside reads. If Add throws on a duplicate AutoID, the partly filled dictionary stays in the field and other threads read from it. The comment already says GetCategory "holds the reference that was current at that moment", but the code never gives it a reference. It only re-reads the shared field.

My fix is to build into a local dictionary, assign it to categoriesCache only after every entry has been added, and set cacheTime at that point. LoadCache then returns the field's value while still inside the lock, and GetCategory uses that returned reference. I could instead take the lock in GetCategory around the read, but that takes the lock a second time on every lookup, while returning an already-complete dictionary does not. The null check and the expiry check merge into one condition. If Add throws, the old dictionary and the old cacheTime stay in place, so the next call retries. Changing the return type from void keeps any existing callers that ignore the result compiling. Because LoadCache is protected, other readers of categoriesCache, including derived classes, still need a look. Tests should check that concurrent lookups across an expiry never throw and never return null for a known ID, that a duplicate AutoID leaves the previous cache usable, and that an unknown ID returns null.